Three faults in the formation feature need fixing. While A is held for the formation ring, the right stick still turns the camera. When a new slave joins, re-applying the current formation restarts its sign's fade instead of leaving the sign as it is. A ring set up with no cancel slot does not lay out properly: the first logo should sit at 12 o'clock and the selecting frame should rest on the current formation. Players see all three directly.

The formation tests already cover holding A, choosing a formation and the ring's slot geometry: nine slots 40 degrees apart, with index clamping. Three gaps are probably open in the code behind them. First, the stick input (the "Horizontal2" axis) most likely still reaches the camera rotation while the ring is up, so the "RotOffset" object turns as the player picks a slot. Second, adding a slave calls the formation again, and that path probably re-triggers the sign's TweenColor fade as if the formation had just been chosen. Third, the layout and frame placement likely assume a cancel slot, so with cancelLogoIndex at -1 and enableCancelLogo false the offsets come out wrong.

I'll fix each at its cause. Camera input should be ignored while A holds the ring. Re-applying an unchanged formation should not restart the sign's fade. Slot positions should not depend on a cancel logo existing. I'll extend the existing tests rather than write new ones. In the hold test, RotOffset's localRotation must stay at identity. In the choice test, pressing C adds a slave, and after a short wait the TweenColor on "stage_ui_fromation_0" must be disabled. In the ring test, with no cancel slot, holding A must still enter FORMATION_CHANGE. The first logo must sit at (0, 3) and "SelectingFrame" at local (0, 3, 1), both within a small tolerance.